Reading from the MFT device over the serial port can crash the application or leave the port stuck open. A serial line error (framing, overrun) currently kills the whole program. A data block the parser cannot read, or a cut-short answer to the identification command, either throws out of the read or returns null with the port still held, so the next read fails. When a read goes wrong it should return null, release the port, and record the failure in ErrorNo rather than ending the process.

Right now _serialPort_ErrorReceived throws NotImplementedException. It runs on a SerialPort worker thread, so none of the try blocks in this class catch it, and an unhandled exception there ends the process. The fix I prefer is to record the line error as _errorNo = 5 and let the exchange carry on or time out. I am not trying to marshal the error back to the reading thread, which would need synchronisation this class does not have. I'll widen the ErrorNo doc so code 5 also covers line errors. A throw-less handler means a caller only sees the error through ErrorNo, and that fits how the other codes already work.

In GetDeviceData, the first block goes straight into MFTDataParser.ExtractTestResult with no guard. A malformed block, such as a non-numeric test number, would propagate. Later blocks are already caught, but that catch returns null while leaving the port open, as its comment admits. Both paths should call DisposePort before returning null, the same way the empty-answer path does. Then the next read can open the port again.

The answer to the "i" command is probably read line by line further down. An answer that arrives cut off before the end of its third line should be handled like no answer, meaning fewer than four pieces when split on '\n'. I also need to confirm that DisposePort nulls _serialPort, because the tests check that field.

Tests should cover a bad block in both first and later position, each returning null with _serialPort null afterwards. They should also call the error handler directly and assert that ErrorNo is 5 and that nothing is thrown.